While the page slider is being dragged in the album window, no slide view with reduced pictures of the target page (or spread) appears. Users cannot see where they will land. A preview box should appear centred over the page display area and close when clicked.

The form already has the pieces around the slide view. PicSlideView_Click calls DisposePicSlideView, which hides and tears down PicSlideView. A PicSlideView_Paint handler probably draws the caption and asks cAlbumPageSlideLayout.DrawPicSlideView to blit the page bitmaps. What is missing is anything that builds the PictureBox in the first place. So I'll add a creator next to the disposer. It calls DisposePicSlideView first, so repeated slider moves never stack controls. It makes a gray, borderless PictureBox and adds it to BackPanel3. It sizes it to the middle three-fifths of BackPanel3's client area, with a one-fifth margin on each side, and brings it to the front so it covers the page panels. It then wires the Click and Paint handlers.

I keep it hidden until its bounds are set, to avoid a flash at the default position. Integer division keeps the bounds whole. The slider code still needs a look: it should call this creator and then GethViewBitmap. A test should check that only one PicSlideView exists after repeated creation, that it sits centred in BackPanel3, and that a click removes it.